When a document edit deletes documents or folders, the edit's result does not report what was deleted, so the client cannot write audit entries for them. The result should carry the deleted items and always start non-null, so callers never need to null-check it.

The result class has public data-member fields, among them DestinationResult, Updates and OutOfPrimaryLicenseVolumeWarning. Its constructor sets every collection and nested result to a non-null value, and a comment documents that contract. Nothing in it reports which documents or folders the edit removed. Consumers that need audit entries for those deletions have nothing to read. I'll add a serialized field, named "deletedObjects" on the wire to match the camelCase convention, typed as a DeletedObjectsInfo container. I'll initialize it in the constructor alongside the others. That keeps the non-null guarantee, so appending code works without a null guard.

The code that performs the deletion still has to fill this field. It probably lives in the batch edit or delete path, and I need to check it. Clients that deserialize the contract should tolerate the new member. A test should check that a freshly constructed result has a non-null DeletedObjects. It should also check that deleting a document or folder through an edit records it there.